The neighbor-support tooltip sometimes shows the wrong sender and category. It takes them from the first support entry even when that entry is filtered out before display. The tooltip should reflect the first entry that actually remains after filtering, so players see accurate information.

Right now the method captures s0 = _supports[0] before calling PrepareBombing, logs its sender, and then reassigns _supports to the filtered result. After that, helpT.SetInfo(s0.sender, _supports) still uses the pre-filter s0. If PrepareBombing drops or reorders that first entry, the tooltip shows a sender and category that don't belong to the list it displays. The existing comment treats this as intended, but it is the bug.

The simplest fix is to reassign s0 from the filtered list once the count check passes, which already guarantees index 0 exists. I keep the early capture so the debug log still reports the original first sender, and I update the comment to match. A test should feed a list where PrepareBombing removes the first entry and check that the tooltip gets the first survivor's sender and category.